A building mod's model never shows up in game. When a mod built in the mod editor points a building at its own exterior model, the building keeps its stock model. The interior and nav mesh paths also have no effect. Only the numeric and boolean values are applied. The mod's exterior should replace the building's own exterior, and interior and nav models should attach where they belong. A mod with no model path should leave the building untouched. The surrounding flows should be pinned down by tests so they don't drift: the mod editor's building picker and model picker, script-only mods, and the scenario menu's unsaved-changes prompt.

Today `BuildingModule.BuildingExteriorMeshChange`, `BuildingInteriorMeshChange` and `BuildingNavMeshChange` have empty bodies. Whatever path a building mod carries is dropped, so a modded hut gets the mod's `requiresPower` and `RequiredPower` but still renders its original exterior. That is why the existing mod round-trip test only checks values. In that test the mod is saved with the `Hut_Exterior` model and loaded back as a `BuildingMod` whose `modMeshName` is `Hut_Exterior.fbx`, but nothing confirms that the model reaches the building.

Each of the three methods will first return when the path is null or empty, so a mod without a model changes nothing. Otherwise it records the path and loads the model through `SR.modLoader.LoadModel`. It then parents the result under the matching part of `childBuildingPrefab`: `exteriorParent`, `buildingInterior` or `navParent`, keeping local transforms. For the exterior, I deactivate the existing `exteriorMeshes` rather than destroying them. That is cheaper and leaves the prefab recoverable. I then point `exteriorMeshes` at the new model's renderers, so any code that iterates them (highlighting, probably placement previews) works on what is visible. For the nav mesh I reassign `navMeshFilter` to the model's first `MeshFilter`. The interior model only needs to be attached. I could swap meshes on the existing renderers instead, but an imported model can have any number of parts, so parenting a whole object and swapping the renderer list is simpler.

On the test side, the new check on the loaded hut asserts that `exteriorMeshes` holds exactly one renderer whose parent's name starts with `Hut_Exterior`. That shows the mod's model replaced the building's own. It is a prefix check because the loaded object's name may carry a suffix. The mod editor test currently picks living quarters with a hard-coded dropdown index of 2, and the comment describes it as "the third listed". That breaks the moment the building list is reordered. I will look up the index in `GameData.Prefabs.buildings` by `BuildingTypesEnum.LivingQuarters` instead. The test should also cover the file picker being given a path with no file behind it. That has to leave `loadedModExteriorObj` null before the real model is chosen, which guards the unhappy path of the same picker.

The mods folder in that test holds two mods, shown by the two toggles. Only one is a building mod. The other has no `BuildingData.json` and should count as script-only, so I assert that `buildingMods` has a single entry. Otherwise a loader that treats every folder as a building mod would go unnoticed, and it would then call these mesh methods with empty paths.

Separately, I want a test for the scenario menu. With the scenario editor toggled off and an unsaved edit (starting steel set to 10), clicking another scenario in `DefaultScenariosInventory` should open the `GlobalConfirmationPanel`. The selection should stay on "Standard" until the prompt is confirmed with Return. After confirming, `selectedScenarioSettings` and `selectedScenarioNameText` should read "Scarcity", and `hasScenarioBeenChanged` should be false again.